Exporting joints with the Space key breaks if any joint transform's name has no underscore. A joint called "joint1" aborts the export partway through. The description file can be left half-written and open. An earlier export failure in the model-writing step is also swallowed silently, with nothing in the log. A joint with no underscore in its name should simply export under its full name, for example model "joint1_mesh4". Export failures should be reported. The description file should always be closed, even when the export fails.

The joint-cluster export names each model by cutting the joint name at its last underscore, so "arm_joint_left" becomes "arm_joint". When the name has no underscore, LastIndexOf returns -1 and Substring(0, -1) throws. The existing comment already admits this. The exception escapes the export, and the FileStream and StreamWriter for the .cwr file are plain locals with no cleanup, so they stay open on that path. In the model-writing method a bare catch discards every error, so failures there leave no trace.

For the name, I'll check the index first and keep the whole name when it is negative. Adding an underscore or skipping the joint would change the output or lose data, and the full name is the natural reading. Names with underscores keep the existing cut unchanged. For the .cwr file I'll switch to using declarations instead of wrapping the body in try/finally. That closes the writer and the stream at the end of the method on every exit path without reindenting the long body. This needs C# 8, which the project's compiler probably supports, but I should confirm. In the earlier catch I'll bind the exception and log it with Debug.LogError, naming sFileName. The existing finally cleanup stays as it is.

A test should add a joint named "joint1" next to the existing arm joint and press Space. It should then assert that joint1_mesh4.cw3 exists, and that the .cwr contains "Joint joint1" followed by "{" and "Model joint1_mesh4". No script exceptions should be reported.